Assigning a new proxy volume to the reflection-probe-style component does not mark it dirty. Box projection can also switch itself off for lack of a volume without marking it dirty. In both cases the meshes keep stale constants until something else triggers an update. Both changes should cause the component to be refreshed.

The ProxyBox setter moves the DataChanged subscription from the old volume to the new one. Its comment says outright that the assignment itself does not mark the component dirty. Only later edits to the volume go through ProxyBoxChanged and probably set dirty there. So swapping in a different box, or clearing it to null, leaves the meshes using constants for the old volume. The branch further down where box projection has no volume has the same gap. It sets enableBoxProjection to false and its comment admits the meshes keep their previous constants until the next Apply.

The fix is to set this.dirty = true in both places. I'd rather do that than call ProxyBoxChanged from the setter, because that handler's signature and side effects still need a look. A plain flag assignment matches how dirtiness is tracked elsewhere. Assigning the same volume again also marks dirty, and that is harmless. The setter's comment has to change to match.

Tests should cover four things: assigning a volume sets dirty, assigning null sets dirty, later DataChanged events still set dirty, and losing the volume while box projection is enabled leaves the component dirty.